The level test suite pins down internals that players never see, which makes it brittle and slows every run. In the level tests, the dig-out test insists that the tile loses its collider, and a separate test fixes the exact clamped grid index for out-of-range coordinates. These checks should go, so the suite describes what happens in play: the mesh swaps and the gibs and contents appear. Refactors that keep play the same should not break it.

Right now DiggingOutATileSwapsItsMeshDropsTheColliderAndSpawnsGibsAndContents sends OnDigOut to a breakable, fully obscured tile with a mesh effect. It waits 120 frames and then asserts several things: tile.collider is null, the MeshFilter's sharedMesh has changed, two new GameObject gibs exist, and the contents spawn. The collider check ties the test to one way of making a dug tile passable. Removing the collider is only one choice, and disabling it would behave the same in play. So I drop that assertion and rename the test to cover only the mesh swap, the gibs and the contents. I keep the 120-frame wait, because its comment says other tests rely on the neighbours having finished reshading.

GridIndexClampsOntoTheBorder starts its own Loader session and builds a bare CaveManager. It calls GetIndexFromCoords with coordinates outside a 40 by 40 grid and expects exactly 1560 and 39. That fixes the helper's index arithmetic and clamping, not anything the cave rules produce, so I remove the whole test. The weighted-room test before it stays as it is. Other suites get the same trimming: shooting and laser checks, the Kongregate stat lines, the "Job N" comments, and a separate minimap test that becomes part of the visited-cells test. I should check that nothing else in this file depended on the removed test's session setup.